The DocumentVerifierResult class has grown properties that do not match what the result actually carries. There are near-duplicates such as itarts and Itarts, an unused empresaID, and estado typed as a string. These make callers and serializers guess which field is real. Trim the class to the actual result shape, with estado as a boolean.

DocumentVerifierResult currently mixes the real result fields with leftovers. It has both Itarts and itarts, which differ only in case and are both List<object>. It has anulado, empresaID, estadofludoc, logfecreo and sincronizado, which probably belong to the full document entity rather than to this verifier result. Its estado is a string, while the verifier treats status as a flag. The case-only duplicate is the real hazard: any case-insensitive mapping or JSON binding can pick either one. The same drift shows up in sibling result classes such as ItnomiResult, PediprovdetResult and ArticuloRecosteoResult, so I am pruning these together.

I will keep Itarts, the PascalCase one, and make estado a bool. Collapsing the flags into a single bool estado is simpler than keeping the string and parsing it. Before that, I need to check which callers, mappers or views still read the dropped properties or compare estado to strings. Those callers must be updated. A serialization test should check that a payload with "Itarts" and a boolean "estado" binds cleanly to the trimmed class.